The generated host binding classes, such as FeatureVersionInfoArray and its siblings, still sit in the Wellemex.Host namespace and refer to Wellemex.Vim and fully qualified Wellemex.Host types. The bindings are meant to live under the Vmomi namespace. Callers who expect Vmomi.Host and Vmomi.Vim cannot use these types without aliases. Every generated host type, its array wrapper and its cross-references should move to the Vmomi root consistently, with no behavior change.

Right now this file declares namespace Wellemex.Host and imports Wellemex.Vim and Wellemex.Host. The FeatureVersionInfoArray wrapper spells out Wellemex.Host.FeatureVersionInfo everywhere: in the array constructor, the implicit conversion from a plain FeatureVersionInfo[], the shadowing indexer that casts GetElement's result, and Append, Insert and Remove. The problem is only the name. The logic is fine, but the root namespace is wrong. Because the generator writes fully qualified names instead of relying on the using directives, changing the namespace line by itself would leave dangling references. Every qualified mention has to change too.

I could keep a Wellemex alias or shim namespace, but that would keep two names alive for the same types. A clean rename matches what the sibling files need. FcoeConfigArray, FileAccessArray, FileSystemMountInfo and FileSystemVolumeInfo all change the same way, and those files refer to each other, for example through the FileSystemVolume and FileSystemMountInfoArray properties. The rename therefore has to cover the whole set, or cross-file references break at compile time. VirtualInfrastructure stays as it is. Any other files or consumers that still say Wellemex probably need a look. The test that matters is a full build plus a check that no Wellemex identifiers remain, and that array conversion, indexing and the Append, Insert and Remove methods still work on the renamed types.